When a device configuration is written and the later save to the device fails, the operation still reports success, because the save result gets replaced by an OK result. Callers need to learn that the save failed, so a failed save should come back as an error.

Right now, after prot.Write succeeds, the code calls SaveRegister and puts its result in res. It then updates m_serviceValue and overwrites res with a CmdResultOK no matter what. A save failure therefore disappears, and the caller thinks the configuration was stored. I want to check res after SaveRegister. If it is null or not Success, I return a CmdResult with -2 for serv.ServiceName. That is the same code and form the existing else branch uses when the write itself fails, so the two failure paths stay consistent. Otherwise the OK result is built as before.

I am leaving the m_serviceValue = newConfig assignment where it is, so the cache is still updated even when the save fails. That is a separate question I should probably look at. The existing comment says the cache aliases the caller's object, and I am not touching that either. A test should make the save fail and expect -2, then make it succeed and expect an OK carrying ServiceValue.